The level test suites each reach a level in their own way. Some set the selected level and scene name directly and skip the Map. The weapon tests repeat the Map tap sequence by hand and look up the player object themselves. Their helper is also called Play, which hides the shared Play in the common test base and means something different there. I want every suite to enter a level the same way a player does, from the Map, through one shared path. Then a change to that flow is made in one place, and helper names no longer clash.

In the weapon tests, the static Play(int ship) helper begins with three things. It stores the selected ship and marks it unlocked in PlayerPrefs. It sets ManagerGame.SCENE_NAME to "Map" and runs "wait 0.1", "tap Open1", "wait 0.2". Then it fetches the Player through Obj("Player"). That is the first half of the base class's Play(int n) typed out again, minus the "unlock" + n pref. And because the name and parameter match the inherited protected Play, it hides that method while returning a Player instead of nothing. Anyone reading a call to Play in this file could easily mistake it for the shared one, which also presses start and waits for the fly-in.

The cleanest fix is to split the shared helper in the world base class. The first step arrives at the Map and taps level n. Play then calls that step, clicks btnStart and waits. The weapon helper calls the first step with level 1 and takes the ship from the existing Ship property. The special and item suites can use the same step instead of loading scenes by hand. I also rename the weapon helper to PlayShip so it stops hiding Play. I could have kept the name and marked it new, but the two methods really do differ in meaning, so a distinct name is clearer. The five call sites in this file need updating to the new name.

One side effect: the shared step also sets "unlock1" to 1. Level 1 is probably unlocked anyway, so this should not change what the weapon tests see, but I'll check. Everything after the player is fetched stays as it is, including the loop that wraps each launcher's MonoBehaviour and the homing missile weapon to count shots. Entering through the Map instead of direct loading may change timing in the other suites. The special tests now press start and wait for allowControll, and their black-hole expectations shift to match. Those suites need their own re-check.

The existing weapon tests already pin the behaviour down: fire rate per slot, switching weapon type, super power, homing missiles and the pet. They must pass unchanged after the rename. For the shared path, a test should show that a level entered this way holds the Player and Levelmanager objects the suites rely on.